The grid has three separate faults. Deleting a row throws when nothing is subscribed to the before-delete event. Saved column orders are applied highest value first, so restored layouts come back reversed. The "Select All" menu item resizes every other selectable column to the current column's width and selects nothing. Deleting should work with or without a listener. Saved orders should be applied lowest first. "Select All" should select every row, as its name promises.

In the delete path, a CancelRowEventArgs is built and BeforeRowDeletedHandler is invoked without checking for null. When no handler is attached, a NullReferenceException is thrown before the e.Cancel check runs. The fix is a plain null guard before the invoke. With no subscribers, e.Cancel stays false and the deletion goes ahead, which seems like the right default. The layout restore loads StringAndInt pairs from the "Value" and "ExtraValue" columns and then runs a nested exchange sort. The comparison orders[n].Value < orders[m].Value leaves the list descending, as its comment says, so the highest Order is applied first. If applying positions in sequence is meant to rebuild the saved arrangement, that has to go lowest first. Flipping the comparison to > gives ascending order, and the comment has to change to match: saved values 2 and 1 become [1, 2]. Equal values are never swapped directly, but a tie can still end up reordered when each of the two is swapped with other entries.

SelectAll_Click currently loops over Cols and copies CurCell.Col.Width onto other selectable columns. That looks like leftover column-width code rather than selection. I'll replace it with a loop over Rows that sets r.Selected = true. The CurCell null guard can stay as it is. I'm not filtering by Selectable. The delete comment says rows whose Selectable is NotSet are never removed, so whether Select All should skip those rows still needs a look. Tests should cover three things: deleting with no subscriber raises no exception, saved orders 2 and 1 come back as [1, 2], and Select All marks every row selected while leaving column widths unchanged.